When the friction coefficient f is set to zero, the time calculation leaves the previous TimeS value in state. The display hides it behind "?", but the stale result lingers and could resurface or be read elsewhere. A zero coefficient should leave no old result behind.

Right now Formulate returns early when state.CoF is zero to avoid a divide by zero, and nothing touches state.TimeS. Whatever was computed last stays in state until f becomes nonzero again. The render path masks this by printing "?" whenever Speed1 or CoF is zero. Anything else that reads TimeS would still probably see the old number, and the comment on the render path even admits the stored value may be stale. I could lean further on the display guard, but that only hides the symptom. The cleaner fix is to reset state.TimeS to 0 in the early-return branch.

The "?" check stays as it is, so the user still sees "?" rather than a zero that looks like a real answer. I only need to adjust the comments in both places so they describe the cleared value instead of the stale one. Speed1 being zero is not handled in Formulate; the calculation still runs. A test should compute a nonzero time, then set CoF to 0 and assert that TimeS is 0 and the result line shows "?".